Two AI steering problems show up in race mode. Fast cars near the back of the field seem to stop turning: the time between their turn checks can become too short for a turn to be held at all. Separately, AI cars drive straight into obstacles instead of steering around them. Both should be fixed. A fast last-placed car should still hold its turn toward a way point, and an AI car facing a slanted wall should steer round it. The race-mode comment should also describe correctly how rank affects the interval.

In race mode, TurnCheckInterval is _turnCheckInterval divided by max(1, speed/25), minus 0.01 per currentRank, plus additionalTurnCheckInterval. currentRank grows as a car falls further back, so it is the trailing cars whose interval shrinks, not the leading ones as the comment claims. For a fast car with a high rank and no extra interval, the result can fall to around one physics tick or below, even negative. The turn durations are set in CheckTurn as (TurnCheckInterval - deltaTime) * 30 / handlingValue, so that value then comes out zero or negative and the car never actually holds a turn. I'd rather clamp the whole expression to 2 * Time.fixedDeltaTime than retune the rank factor. That way each turn still lasts at least one tick after deltaTime is subtracted, and every other case keeps its current timing. The comment needs rewording as well.

The second problem is obstacleAvoidPoint. It is cleared at the end of CheckTurn, so whatever point this check found is probably wiped before steering can use it. Also, any path that leaves CheckTurn early, such as the cyclone branch, may skip the reset and keep a stale point. Resetting it at the very start of CheckTurn fixes both: a point lives until the next check and has to be found again then. How the cyclone branch and the obstacle search set the point still needs a look. Tests should check that a fast last-ranked car aimed 45° off its way point holds a turn, that a car pointed straight at its way point holds no turn, and that a slanted obstacle-layer wall ahead makes it turn.